The PNAgent store can tell each published app which address powers off the machine it runs on. The client ignores this today, so nothing can ask the store to shut an app's machine down. The client should read that address for each app and keep it when the app list is saved and reloaded. It should also be able to send the power-off request and return the store's text answer, such as "success", "no-machine" or "in-maintenance-mode". Without this, remote machines cannot be powered off from the client.

At present the PNAgent provider reads each App from the enumeration document. It takes Name, Description, Folder, ClientType, Content, Rade and Icon, so a PowerOff element in the store's answer is dropped. I plan to read that element into the resource. I also need to write it out and read it back with the other saved fields, so the address survives a restart. Apps that were saved before this change have no such element, so the load has to treat it as optional and give null. The model interface gets a PoweroffUrl property, and the resource base class returns null by default. That way only store-backed apps that run on a machine report an address. The provider interface gets a PerformMachinePowerOff method that takes the URL. The PNAgent implementation sends an empty POST and returns the answer body, trimmed. Errors go through the provider's usual request handling, so an unknown id surfaces as a CommsError.

For tests, I extend the restart test so that Word's PoweroffUrl is the same after the restart as before it. A new test refreshes the provider and powers off Word, Sheets and Help. It expects "success", "in-maintenance-mode" and "no-machine" in turn. It also checks that an id the store does not know throws CommsError. The test store probably needs to serve the poweroff endpoint and include PowerOff in its app list; that still needs a look.